On Android the app can slip out of portrait right after launch, because a configuration change can override the startup orientation before the app sets one explicitly. Notification extras on the launch intent are also left in place after they are handled, so a registration prompt or notification navigation can fire again later. Each should happen once.

At startup the activity sets RequestedOrientation to Portrait, but lockedOrientation keeps its default value. OnConfigurationChanged therefore has nothing recorded to hold on to and can overwrite portrait until SetOrientation is called. The simplest fix is to record Portrait in lockedOrientation just before requesting it. Then the existing change handler keeps portrait without needing a special case, and SetOrientation still takes over later as it does now. The comment above that code needs rewording to describe this.

For notifications, the handler that sees the messageType extra and sends the NotificationsNeedRegister message returns true but leaves the extra on Intent. A later pass over the same intent, probably on resume or recreation, would trigger it again. I remove the extra before returning. The series and single-id path already resets MyGcmListenerService.SeriesId and SingleId on every path, so I also remove localizedSingleId and localizedSeriesId there, null-safe on Intent. A test should check that re-processing the same intent does nothing the second time and that the app stays in portrait after a rotation before SetOrientation runs.